The XML doc summary for AddSafe in ValidateSourcePage is in the wrong place. It sits above the exclusion and manual-entry fields instead of directly above the method it describes. This makes the code misleading to read, and tooling probably does not attach the docs to AddSafe. The summary should document AddSafe.

Right now the `/// <summary>` block describing AddSafe is placed before the field group. That group is `_excludedKeys`, `_manualFileSrc` and `_manualRegKeys`, led by its ordinary `//` comment. A reader skimming the class sees text about the "Category|DisplayPath|Value key" and the exclusion filter sitting on top of field declarations. The compiler would probably either attach it to the wrong member or treat it as misplaced, so IntelliSense on AddSafe shows nothing.

The fix is to move the summary block unchanged so it sits immediately above `private void AddSafe(SnapItem item)`. That leaves the fields with only their plain comment saying LoadSnapItems fills them. I am not rewording the summary. It still matches the method body as far as I can tell: manual files are checked via `_manualFileSrc.ContainsKey(item.DisplayPath)`. This is a placement-only edit with no behaviour change, so there is nothing to test beyond the build still succeeding. The registry filtering change elsewhere in this page is separate from this.